The glove page's UI update does not match how the render-pass scheduler now works. The scheduler already takes one snapshot of both gloves and decides whether the slow data (version titles and calibration arrays) goes out on a pass. It passes calibration as plain float arrays, with empty arrays and null versions meaning "nothing slow this pass". The update routine ignores that snapshot and reads and clears the shared fields itself. It should render only the values handed to it and cope with empty calibration arrays. Unneeded namespace imports should also go.

Today `RunPullGloveUpdate` takes no arguments. It reads `_latestLeft` and `_latestRight` itself. It checks `_slowUiPending` with `Volatile.Read` and clears the flag when it was set. On slow runs it pulls `_latestControllerVersionLeft`/`Right` and `_latestLeftCalib`/`_latestRightCalib` straight from the fields. The scheduler that queues this work already snapshots `l` and `r` and builds calibration and version values gated on `_slowUiPending`, with the intent of calling `ApplyGloveDataGet` with them. Two readers of the same shared state can see different values, and the routine clearing the flag behind the scheduler's back muddles who owns it. The scheduler has also moved from `CalibrationData` to `float[]`. On fast passes it now sends `Array.Empty<float>()` instead of an empty `CalibrationData`.

I'll rename the method to `ApplyGloveDataGet(GloveSnapshot left, GloveSnapshot right, float[] lc, float[] rc, string? controllerVersionLeft, string? controllerVersionRight)` and have it work only from its parameters. The slow-text decision becomes `controllerVersionLeft != null`, which matches the caller's rule that versions are non-null only when the flag is pending. I considered reading `_slowUiPending` again inside the method. But the caller has already decided, and a second read could disagree with the arrays it passed. So the parameter carries the decision. Because the method no longer clears `_slowUiPending`, something else has to reset it after a slow pass, probably the scheduler. I still need to check that, or slow text would refresh on every pass.

The calibration guard needs tightening. A null check no longer catches the fast-pass placeholder, because an empty array is not null, and indexing it would throw. I'll require `lc != null && lc.Length > 13`, and the same for `rc`, so both the placeholder and any short array leave the sliders on their previous values. That bound assumes the calibration code reads no index above 13. I'll check the highest index used in both hand blocks. The version titles keep their current format, and the `Controller_Title` resource fallback stays. Left and right versions are assumed to be null or non-null together. If only the right one were null, the right title would get the base text with nothing after it, so the caller should keep them paired.

The early return when `_gloveUiEnabled` is off or the page is not `InPage` stays, and the comment about the finally block clearing the scheduled flag still applies. Per-pass work, meaning positions, images and strokes, is unchanged apart from reading from the passed snapshots. The `VelbeDor.Controller`, `VelbeDor.Tools` and static `GlobalConfigManager` imports appear unused here now, so I'll drop them and confirm nothing else in the file depends on them.

A test should cover four cases. A pass with null versions and empty arrays must leave the titles and sliders untouched and must not throw. A pass with versions and full arrays must update the titles and move the sliders by the percentage rule, for example -30 becoming 50. A short non-empty array must be ignored. And the routine must no longer modify `_slowUiPending`.